The translation class still points at the old SharedClasses system enums. The system's shared codes now live in the MC_Shared project, so the entity type names for POS sales vouchers need to come from that one source. This keeps the translations consistent with the rest of the system and keeps them compiling.

MC_Translation imports SharedClasses.SystemEnums and spells out SharedClasses.SystemEnums.EnumEntityType.POS_Sales_Vouchers in two Select Case branches. One builds the plural label, "مستندات بيع / شاشات البيع". The other builds the singular one, "مستند بيع / شاشات البيع". The shared codes are moving to an MC_Shared SystemEnums module, where each member keeps its stored number. The class should resolve EnumEntityType from there, so it cannot drift from the values written to the database.

I switch the import to MC_Shared.SystemEnums and update the two fully qualified POS_Sales_Vouchers cases. The import alone does not cover them, because they name their namespace explicitly. I leave the other SharedClasses imports alone, since they hold forms and localization, not enums.

Other callers are being renamed, for example c1 to ItemMoves_C1. So I still need to check that every EnumEntityType member used in the rest of this file exists in the new module under the same name. I also need to confirm this project references MC_Shared. A test should confirm that POS_Sales_Vouchers returns the same Arabic and English labels as before.